The suggested-purchases tests cover generating a suggestion and calculating it, but nothing checks what happens when a calculated suggestion is applied. Applying is the step that turns the suggestion into real purchase documents, so a regression there would go unnoticed. I want a test showing that when a calculated suggestion for a local supplier is applied, a purchase order is saved for the branch and supplier, holding the suggested quantity of the article, and recorded against the suggestion. The suggestion itself should end up in the applied state.

Today there is one fact, Sugerido_GeneradoYCalculado_SugiereLoQueFaltaEnPaquetes. It does all of its setup inline. It inserts a fresh article with a random "SG" code into Articulo, with minimum 5 and maximum 20. It adds the article to branch 1 in Articulo_x_Sucursal, gives it a stock of 3 in warehouse 2, and links it to supplier 7 as the principal supplier, with cost 5 and pack factor 6. It then logs in and calls Sugerido_Insert with a parameters XML naming branch 1 and supplier 7, and reads the suggestion id out of the "ID:" response. After that it checks the detail line's stock and supplier, calls Sugerido_Calcular, and asserts state "CA" with a total of at least 18 × 5.

Sugerido_Aplicar, the step that produces purchase documents, has no test at all. A new test needs exactly the same starting point: the same article, stock and supplier, and a generated suggestion. Copying the four inserts and the Sugerido_Insert call would make two tests that drift apart. So I'll move the data setup and the insert call into a shared private function, Sugerido_Generado. It takes the login key, hands back the generated article code through a ByRef parameter, and returns the suggestion id. It keeps the Assert.StartsWith("ID:") check, so a failed insert still fails loudly. The login stays in each test because both tests need the key afterwards. A small class returning a pair would also work, but ByRef is enough here and keeps the call short. The existing test will then call the helper and keep its assertions on Sugerido_Detalle, the calculation and the totals. It now creates its WCFCompras instance after the helper, since the helper uses its own instance.

The new test, Sugerido_Aplicado_CreaLaOrdenLocalDelProveedor, generates the suggestion, calculates it and asserts an empty error. It then calls Sugerido_Aplicar on a freshly reloaded copy of the suggestion. The other arguments are zeros, plus a delivery date of 2031-01-01, so it falls safely in the future. I reload rather than reuse the object passed to Calcular because the calculated state and totals live in the database. Calling Aplicar with a stale object might trip a state check. What each of those zero parameters means in Sugerido_Aplicar still needs a look. I am assuming zero is acceptable for things like the warehouse or user.

Rather than guess the new order number, I'll read it from Sugerido_Pedido_Orden_Detalle, filtering by company, suggestion and Tipo_Doc = 'LOC'. That is how the suggestion records the documents it created, and reading it there also pins down that the link exists. From that order id I check two things. Orden_Local_Detalle for branch 1 must hold 18 units of the article: 3 packs of 6 covering the 17 missing. Orden_Local_Encabezado must carry Prov_Id 7. Finally, reloading the suggestion must show state "AP".

On edge cases: each run uses a new random article code, so repeated runs don't collide on article data. The suggestion covers supplier 7 and branch 1 generally, though, so other articles already tied to supplier 7 in the test database could add more lines to the same order. That is why I filter the order detail by the article rather than counting lines. The 'LOC' lookup through Escalar assumes a single local order comes back. If supplier 7 were configured as foreign, Tipo_Doc would differ and the cast would fail. That would at least make the failure visible.

No production code needs to change for this. The only thing I'm unsure of is the exact table and column casing, and whether Sugerido_Aplicar expects those zeros. Both are worth confirming against the service before relying on the test.